The length-velocity units "millimetres per year" (1027), "centimetres per year" (1034) and "metres per year" (1042) each spell out the seconds-per-year factor 3.1556925445e+07 as a bare literal. Any mistake or change in that number would have to be fixed in several places. These units should get the year length from one shared definition so they cannot drift apart from the time units.

Right now the length table builds the three per-year velocity units with the literal 3.1556925445e+07 as the time divisor. The year unit in the time definitions hard-codes the same number. Elsewhere in the units code, EPSG codes such as 1040, 1029, 1041 and 1030 are also written as magic numbers. The duplication is the only problem: if the value were ever refined or mistyped in one spot, metres per year and the year unit would disagree without any sign of it. AngularVelocityUnits.SecondsPerYear is the obvious single source, since angular velocity per year needs the same constant. So I point the length entries at that constant, and the time unit's year multiplier as well. I leave the unit codes, names, abbreviations and the length factors (1/1000, 1/100, 1) exactly as they are.

The numeric value must be identical to the old literal, or conversions shift slightly. A test should check that 1 mm/year, cm/year and m/year convert to metres per second using 3.1556925445e+07. It should also check that the year time unit still equals that many seconds.